Filtering the test run by a command-line argument only matches method names. With many test classes, a name like "ScanBarcode" can appear in several of them, so one class's tests cannot be run alone. I want the filter to match class-qualified names too, such as "SampleTests" or "SampleTests.ScanBarcode".

The runner walks every type whose name ends in "Tests", ordered by name. It then walks each type's public instance methods in metadata order. When an argument is given, it skips any method whose name does not contain args(0). Only method.Name is checked, so passing a class name selects nothing. Passing a common word pulls in tests from every class.

I will test the filter against type.Name & "." & method.Name instead. This is a substring match, so every old filter still works, because a method-name substring is still a substring of the qualified name. It also gains two new uses. "SampleTests" runs that whole class, and "SampleTests.ScanBarcode" pins down one method. Matching only the method name, or adding a second argument for the class, would be clumsier. A fragment that crosses the dot, like "Tests.Search", now also works. A test should check that a class-name argument runs only that class's methods.